The level editor's tool palette no longer builds against the current engine and editor types. Its tools still take the old level-editor host type and still use older names for frame measuring, key-state queries, text lookup, overlay bounds and the output viewport edges. The palette should compile again and work as before: selection tools honour Ctrl, Shift and Alt, the label tool shows its caption, and the guide lines reach the screen edges. The cross tool's icon id should also be 121, not 118. Without this the editor cannot be built or used.

Today every tool in this palette, through the shared interface, the abstract base and each concrete icon, takes a LevelEditor host in DrawPreview and Place. The selection tool hands the host its preview and apply calls with the active SelectMode. The other tools mostly use the renderer to transform the area, draw through the overlay batch, and make a command key from a new Guid. The host these tools work with is now EditableLevelMap, so every one of those signatures has to change together. A class left on the old type would no longer match the interface or the abstract members. Only the parameter type changes; the method bodies stay as they are.

The same goes for the engine calls, which have new names. The selection mode getter checks Ctrl, then Shift, then Alt through IsKeyDown, and that becomes IsControlDown with the same FixedControl keys in the same order. The label icon gets its caption from Registry.Lookup(108u), and that becomes GetText(108u), the same registry call the new enum selector uses. The frame ratio in DrawWidget comes from GetAspectRatio and now comes from MeasureHeight. I keep the local named ratio and keep the fallback to 1f when it returns zero, so a frame with no size still draws.

The overlay and viewport changes need more care, because the new names don't obviously say what they mean. The renderer's Bounds no longer has Height. Judging by how the new debug console uses it, Depth is the vertical extent, so the cursor text size becomes 2.5 percent of Bounds.Depth. The guide lines in the bracket drawing run to the viewport's MinY and MaxY. The output now seems to expose those edges through Camera, and I map MinY to Z and MaxY to ScaleX. These names are unclear, and the mapping is partly inferred. ScaleX is used as the bottom edge and Z as the top edge in the console, but both still need checking against the definition on the output camera. If it is wrong, the guide lines will point the wrong way rather than fail to build.

The cross icon passes 118u to its base constructor, and that should be 121u. I change only that constant. I don't know what else refers to 118, so any other use of that id deserves a look before I assume it is free.

I could add small shims on the old names, such as a LevelEditor alias or an IsKeyDown wrapper. That would leave two names for one thing across the editor. Other files in the same change, like the HUD overlay renderer moving to DrawShape, already follow the new names directly, so I do the same here.

To verify, the first check is that the project compiles with all the icon classes implementing the interface. Beyond that, a test should hold Ctrl, Shift or Alt and check that ActiveMode returns Add, Subtract or Intersect in that priority. It should also check that the label icon's text equals the registry's text for 108 and that the cross icon reports id 121. A visual check should confirm the guide lines run up and down to the screen edges, and that icons whose frame measures zero still draw at a ratio of 1.